Today the test host can only build the first scene of the game. The act selection menu and the title card shown between scenes cannot be loaded by name. Because of that, nothing can exercise travel between scenes: starting, restarting or continuing an act from the menu, quitting, or showing a card before the destination loads. I want both scenes registered with the host under their scene names, "ActSelectionScreen" and "TitleScene", so tests can load them. Each should be built with what the real scene carries: a fading camera and, where the scene changes scenes, the managers it depends on.

RegisterAll registers only First with InitialScene. InitialScene makes a main camera, a Title root with InitialSceneTitleText wired to a text renderer, and then calls Wake. Any test that loads "ActSelectionScreen" or "TitleScene" therefore has nothing to build. Both scenes need parts the initial one lacks. They need a CameraFader on the main camera with the "Black" texture from Resources. A scene that travels also needs a SceneChangeManager, an AudioManager and a PauseMenu, and the PauseMenu has to be given the "GameNotes" asset, because its Awake parses notesXmlFile.

I don't want to repeat that setup in every level builder and in every test that defines its own ad hoc scene. So I'm adding two public helpers. FadingCamera returns the fader. SceneManagers returns the PauseMenu so the caller can tweak it. They stay separate because the title card fades but has no managers, while a test-only save menu needs both. The order matters: AudioManager probably expects the main camera to exist already, so FadingCamera has to run before SceneManagers, and I'll say so in the doc comment. In the act menu, escape should not pause, so the builder sets canPause to false on the returned PauseMenu before calling Wake. Awake runs on Wake, which means setting fields first is fine.

For the title card, TitleSceneTitleText needs both a heading and a sub-heading renderer. The heading sits on a Title root, and the sub-heading gets its own SubTitle root positioned at (0.5, 0.4, 0) so it appears below centre. Tests should cover the following. The menu lists the right buttons for a fresh save and for a started save. Restart resets the act's vars and loads GasStation. Continue goes straight to a saved scene like Overworld, or through TitleScene first for one like Hotmk. Quit requests quit.